The shop and stage-button code does not build, because its partial class files each name costume slots, item types and item parameters differently. This file speaks of head, shirts, Normal, Cash, BuyingPackage and Medal. Its sibling files speak of chop and wig, HEAD, BODY, LEFTHAND and Package. None of these match one shared definition. Every file should refer to the same costume slots and the same item and parameter kinds. Then the package purchase, the package equip and the medal charge flows will compile again and keep stripping and reading the right things.

This file holds three flows of cStageButtons. The first buys the selected package from m_PkgList. The second equips a package that came from a shop item. The third charges medals from m_ChargeItemList. The two package paths run through the limit flags on the package: headLimit, shirtsLimit, pantsLimit, glovesLimit, shoesLimit, necklaceLimit and glassesLimit. For each set flag they call PutOffEquip on m_TempBabyWho with the matching slot. They pass slots such as partsType_e.head, hair and shirts. The other parts of the same partial class use chop and wig. cItemInfoUI uses HEAD, BODY, LEFTHAND, LEG, FOOT, UTILITY and FACE. These cannot all be members of one enum, so the slot type has to be settled once.

I'm settling it on a single partsType_e read from partsDatabase.dat as an int. Its members are HAIR, HAT, FACE, EYES, SHIRTS, PANTS, GLOVES, SHOES, NECKLACE and GLASSES. Here that means head becomes HAT, and each other slot becomes its uppercase name. The names cover the pkgInfo fields and limit flags, with HAT and HAIR both under head, and they match how the shop tabs group things. I could keep the old body-part names such as BODY, LEG and FOOT and rename the flags instead, but the flags, the pkgInfo fields and the shop types already use the costume names. Following them changes the least meaning.

The same mismatch hits the item kinds. The package-from-shop-item path checks ItemType.Normal and then looks for an ItemParameterType.BuyingPackage parameter, which it casts to List<int>. The matching check in cItemInfoUI now uses ItemType.common_package, so this path moves to common_package and package_ids. The medal charge path checks ItemType.Cash and reads an ItemParameterType.Cash value. It becomes charge_medal with a medal parameter, in both the purchase routine and the later routine that sets type to 1. The branch after that reads the Medal parameter, and the right target there is cashpoint. I need to be careful here, because the old Cash parameter maps to medal and the old Medal parameter maps to cashpoint. That looks like a swap, so I'll confirm it against where ItemType and ItemParameterType are defined and how the data files fill them. The code that sets type and value must not end up crossed.

For edge cases, the head slot is the main one. headLimit has to strip both HAT and HAIR, because they share the head slot, and cItemInfoUI treats them as one slot in its stat preview. FACE and EYES have no limit flag and are never put off here. That stays true, and it fits the enum comment that a hat drops them and hair brings them back. The casts of itemParameter.Value to List<int> and to int stay as they are, so the data behind package_ids and medal has to keep those shapes.

Beyond this file, every other use of partsType_e, ItemType and ItemParameterType has to move to the same names. That covers the other cStageButtons parts, the ACCESSORIES tab that now splits into NECKLACE and GLASSES, cItemInfoUI, and probably cShopItem and cClientInfo. Any old enum definitions still in the project need a look so two partsType_e types don't clash.

A test should buy a package with each limit flag set and check that exactly the matching slots come off. With headLimit, that means both HAT and HAIR, and nothing else. A common_package item should equip every id in its package_ids list. Charging a charge_medal item should credit the medal value. The cashpoint branch should still report its own value under its own type code.